The combat tests cover health and damage taken, but nothing checks the `Attack` component when its trigger overlaps targets. A regression in target filtering, damage scaling or knockback direction would go unnoticed. I want a test that proves three things:
- an attack's trigger hurts only targets whose names it lists;
- scaled damage never rounds down to zero;
- knockback points from the attack toward the victim, scaled by the multiplier.

`Attack` probably handles its trigger-enter callback like this. It compares the other collider's name against `atkInfo.targetNames`, multiplies `damage` by `damageModifier`, floors the result and raises it to at least one. It then records knockback on the victim's `lastAttack`. None of that is pinned by a test today, so I'll add a frame-driven one to `CombatTests`. I'll exercise the real physics path through `EngineHost.RunFrames` rather than calling `TakeDamage` directly, because the filtering and knockback live in the trigger handling.

The setup places two `Health` targets with `BoxCollider2D`: "EnemyHurtBox" at x=1 and "Crate" at x=-1. A 3-unit-wide trigger box at the origin overlaps both, so the crate is excluded only by the name check and not by missing contact. The slash object stays inactive until `atkInfo` and `damageModifier` are set, so no trigger fires with defaults. It gets a kinematic `Rigidbody2D` so trigger callbacks occur at all. Crit chance is zero, and camera shake and the damage effect are off, to keep the run deterministic and free of scene dependencies.

Damage 3 with modifier 0.2 gives 0.6, which floors to zero. That is the edge case where the minimum of one must apply, so the enemy ends at 99. The crate must stay at 100. With the enemy directly to the right and a multiplier of 2, the knockback should be (2, 0), which probably means a normalized direction times the multiplier. I'll check each component to three decimals.